When variables from all active scopes are merged into one set, an outer scope's value overwrites an inner variable with the same name. Variable lookup does the opposite, so the same name can resolve to different values. Inner scopes should shadow outer ones everywhere.

The method that builds combinedVariables walks _contextStack, and the newest scope comes first. Each pair is written with a plain indexer assignment, so for a name defined in several scopes the last scope read wins. That is the outermost one, which is the reverse of ResolveVariable. The old comment even admits the mismatch. Anything that consumes the combined dictionary therefore sees outer values where a direct lookup would see inner ones.

I could reverse the iteration order. But the enumeration order of the stack is the natural newest-first order, and keeping it matches how ResolveVariable probably walks scopes. It is simpler to keep the loop and write a key only if combinedVariables doesn't already contain it, so the first (innermost) value sticks. Names that appear in only one scope are unaffected. The comment needs rewriting to match. A test should define the same variable name in an outer and an inner scope and check that the combined set yields the inner value, the same value ResolveVariable returns.